The info panel test for the main scene does not check the game's real topic pages. The example main scene gives the panel one blank generated page. The test then gives that page a made-up unlock dialogue and a fallback story state before checking anything. As a result, the real page data is never exercised: page titles, which page is open from the start, and which one waits for a later story state. The scene should carry the game's actual topic pages, and the test should check how those real pages appear, get attention and switch.

Right now the scene builder fills the InfoPanel's InfoPages with one generated TopicPage, through the count table entry that returns 1 for InfoPanel and InfoPages. The test takes the single topic button. It creates a "Topic_Unlock" Dialogue with one phrase and sets it as the page's UnlockDialogues. It sets FallbackUnlockStoryState to the last story state in the library, then triggers the dialogue through the DialogueManager of the manager returned by MainScene.Load. The test therefore proves the unlock plumbing works on a page it built itself. It says nothing about the topic pages the game actually ships.

I want the panel to hold the real pages. The game keeps them as data in an "InfoPages" resource. The scene builder should instantiate that resource under the panel's TopicView and add every TopicPage in it to InfoPages. I'll collect them with GetComponentsInChildren(true) so that pages that start inactive are included. Once the real pages are there, the count entry of 1 would only fabricate an extra blank page, so it has to go. I'd rather use the real data than keep building pages in the test, because the point is to catch wrong data as well as wrong code.

The test then has to tell the pages apart without knowing their names. Probably one real page has no FallbackUnlockStoryState and one has one. I'll take exactly one of each with Single, so the test fails loudly if the data grows or changes shape. For the open page, the test should pin down the following: after switching to the Topic tab, its title reads "Rewards", it is showing, and its page object is active. The later page should not be showing, and no page should have attention.

The island part stays the same, apart from setting the Quest tab explicitly before reading the island list. Marking GardenIsland as visited also reaches the later page's story state, so that same step unlocks it. Back on the Topic tab, the later page should show and have attention. Clicking its button should deactivate the open page and clear all attention. This replaces the old check on HasInfoPanelBeenSeen with behaviour the player can actually see. The dialogue and the stored manager variable are no longer needed.

Other parts of the fixture need a look. The array filler should treat an empty array as unfilled, the same as null. Scene-level objects like the AudioManager may need to exist in the main scene the same way they do when play comes from the loading scene. I'll check that other job tests still build their scenes cleanly once the real pages are loaded.